The module configuration dialog's code is full of casts that do nothing: values cast to the type they already have, strings cast to string and then ToString'd, literals cast before assignment, and collection items cast to Control when the indexer already returns Control. The noise hides the conversions that actually matter, such as byte narrowing and the protocol enum comparisons, and makes the baud rate, parity and protocol mapping harder to review. I want the file cleaned so that only meaningful conversions remain. Behaviour must not change at all, because these settings are written to real devices.

Right now the dialog loads a module's configuration, maps it onto the protocol, baud rate, checksum and parity combo boxes, and writes it back. Along the way almost every expression carries an explicit cast. The `Var` members are cast to int in the baud rate loop, in the SelectedIndex assignments and in the `cboProtocol_SelectedIndexChanged` comparison. The `toBinary` calls cast `ff` and `pulseWidth` to UInt32. `rate[i - 2]` is cast to byte even though `rate` is a byte array. `ctrl.Name` goes through a String cast and a ToString. `err1` gets `(short)13`, and `txtAddress.Value` gets `(Int32)0`. None of this is wrong, but it buries the casts that do carry meaning, like `(byte)(configV & 0x3f)` and `(short)this.cboProtocol.SelectedIndex`.

Each removal is only safe if the cast really is an identity or an implicit widening, so I have to check types rather than assume them. The uncast uses of `Var.ten`, `Var.three`, `Var.none`, `Var.none2`, `Var.even`, `Var.odd` and `Var.one` only compile if those are int constants or int fields, not enum members. I need to look at `Var` to confirm that. If any of them is an enum, dropping the cast breaks the build, and I leave that cast in place. The same goes for `gIO.useProtocol` and `gIO.useChecksum` being assigned straight to SelectedIndex. They have to be int or something that widens to int. The comparisons against `(int)protocols.MODBUS_ASCII` and `(int)parity.NONE` stay, because those are enum conversions the compiler requires.

The riskiest spots are method calls, because removing a cast can change which overload is chosen. If `Protocol.toBinary` has only a UInt32 parameter, passing `ff` and `pulseWidth` uncast works exactly as before, provided both are unsigned types that widen implicitly. If there is a byte or int overload, the call would silently bind to it, so I need to check the overloads of `toBinary` before touching those calls. `SetFreqGateTime_CF` takes an Int16, and a byte widens to it losslessly. `Utility.ToFirmware` probably returns uint, and comparing it with the int literal 0xA200 converts the constant without changing the result.

The rest are straightforward. `parentControls[i]` on a ControlCollection already yields Control. `ch.Name` is already a string, so the String cast and ToString add nothing. It is not null-unsafe in a new way, because the old ToString would have thrown on null just as well. A constant 13 fits in a short, so assigning it needs no cast. NumericUpDown.Value is decimal, and an int literal converts to it implicitly. I keep the actual narrowing casts, such as `(byte)(Var.ten - cboBaudrate.SelectedIndex)` and `(Byte)txtAddress.Value`, because those are genuine conversions.

Nothing outside this file needs to change, since no signatures move. I will leave formatting oddities such as the spacing before semicolons alone, so the change stays focused on casts.

For verification, the build must succeed with no new warnings, and ideally the IL of the touched methods should be equivalent. At runtime, loading the dialog for a module should give the same baud rate, parity, checksum and protocol selections as before. Choosing a protocol index above one should still set `wantSetProtocol` to 3. Writing settings should produce the same baud byte and `ffBit` contents. ZT modules with firmware at or above 0xA200 and analog channels should still show the RF power option.